Under Mono, the network browsing dialog opened from the line dialog always leaves its Ok button disabled after a network load. lineF's controls report as disabled while this dialog is modal. The Ok button should instead follow the actual line state, as it does on Windows.

In enumnetF_Shown I capture EnableCmd from My.Forms.lineF.cmdOk.Enabled and restore cmdOk to that value after each network load. On Windows this mirrors whether the line dialog lets the user confirm. Under Mono, though, every control on lineF reads as disabled while enumnetF is modal. The captured value is therefore always False, and Ok never comes back on.

Reading any other control's Enabled property on lineF has the same problem. So I base the value on the line state itself, which is kept in Frame1.Tag. Enable stays off when that tag equals the text from ELS_5.LG(1110), the state in which lineF disables its Ok button. The CStr call guards against an unset Tag. The folder dialog in showdirF captures EnableCmd the same way, so it gets the identical fix. A test should check that Ok is restored as enabled after a load when Frame1.Tag holds some other state, and stays disabled when it holds LG(1110).